The two private properties that hold the current fan and dust notification settings, `_bCurrentNotifyFan` and `_bCurrentNotifyDust`, are named like backing fields. Each read or write actually runs an external helper and can block for up to 10 seconds. Someone reading `IsDefault`, the reset code, the checkbox click handlers or the visibility refresh sees what looks like a cheap field access. The properties should be named with the usual convention for properties, so their real cost is visible where they are used. Behaviour must not change.

The class has paired members for each notification type. `_bDefaultNotifyFan` and `_bDefaultNotifyDust` are plain fields initialised from the `Ui0050Func` defaults. `_bCurrentNotifyFan` and `_bCurrentNotifyDust` are properties whose getters and setters go through a helper. The summary comment says every read starts the helper and can block for up to 10 s. It also says a failed read falls back to the cached default. Because all four members carry the same `_b` prefix, call sites cannot tell the cheap members from the expensive ones.

That mismatch is the whole problem. `IsDefault` compares default against current for both types, which means up to two helper reads, because `&&` skips the dust read when the fan comparison fails. The reset path assigns both current values before it sets the checkboxes. The click handlers write through on every toggle. The visibility refresh reads both to set `IsChecked`. In every one of these places the code reads like field access, so nothing warns a maintainer that it may launch a process and wait. I want `CurrentNotifyFan` and `CurrentNotifyDust` in PascalCase, so the name marks a member with logic behind it. The defaults keep their `_b` prefix because they really are fields.

The blocking nature suggests an alternative: turn these into explicit methods, such as a getter and a setter method per type, which would signal cost even more strongly. I'm not doing that here. It changes the shape of every call site, including the conditional assignments in the click handlers. It also invites restructuring, such as caching the read in `IsDefault`, and that would be a behaviour change. This task is a pure rename. Whether to restructure the helper calls can be decided separately.

Both properties are private, so no outside caller can break. I still need to search the project for the old names: other partial class parts, XAML bindings, or reflection-based lookups could refer to them, and a missed reference would either fail to compile or fail silently at runtime. The doc comment on the dust property says "Same rules as _bCurrentNotifyFan", and that cross-reference has to follow the rename. Otherwise it points at a name that no longer exists. I also need to check that nothing else in the class already uses `CurrentNotifyFan` or `CurrentNotifyDust`.

Every getter and setter body stays untouched, so the helper calls, the fallback to the default on failure, and the order of operations are all the same. In the reset path, the helpers are still written before the checkboxes, and listeners are still notified with null event args afterwards. In the click handlers, `IsChecked.Value` still maps to `NOTIFY_VALUE_SHOW` or `NOTIFY_VALUE_HIDE`. `IsDefault` still reads each property once per comparison.

Because nothing observable should change, tests should pin down the existing behaviour rather than anything new. `IsDefault` should return true right after a reset to defaults, and false after one checkbox is toggled away from its default. Clicking each checkbox should write the matching helper value and raise the setting-changed event. The visibility refresh should set `IsChecked` from whatever the helpers report. If these pass with the helper stubbed, the rename is safe.